When the Provisionen form loads, the insurer selection box AuswAnstalt fires its selection-changed handling before it knows which column to display. That early event can show or work with the wrong value. The first selection should already show the VUBezeichnung text and behave correctly.

Right now the form fills the VERS_UNTERNEHMEN table into a DataView and assigns it to AuswAnstalt.DataSource. Only after that does it set DisplayMember to "VUBezeichnung". Binding a DataSource to a ComboBox/ListBox already raises SelectedIndexChanged for the first row. At that point DisplayMember is still empty, so the item text is the DataRowView's type name instead of the insurer name. Any handler that reads the selected text or value sees wrong data once, and setting DisplayMember afterwards makes the list rebind again.

The simplest fix is to swap the two assignments, with a short comment on why the order matters. I prefer this over guarding the handler with a loading flag or detaching it during setup. The same order should probably apply if a ValueMember is set elsewhere, and other combo boxes in the project filled the same way deserve a look. A test should check that the first SelectedIndexChanged after binding sees the first row's VUBezeichnung value as the displayed text.